The overlay show and hide script emitted by the map control calls a bare global GetItem function. That name can clash with other scripts on the page. The emitted calls should use the library's namespaced lookup, so overlays still toggle correctly when third-party scripts are loaded.

Right now the Show and Hide methods build a JavaScript string that calls GetItem with the overlay's ClientSideID and the array named from the map's ClientID plus "arrOv", then call show() or hide() on the result. GetItem lives in the global scope. It is a generic name that another script could define or overwrite, and then overlay toggling would break silently. The client script is probably moving that helper under a tellelin.map namespace. So the server-generated strings have to call tellelin.map.getItem, with the lowercase getItem.

I'm keeping the argument order and the arrOv array naming unchanged. Only the function reference moves. I could keep a global alias on the client side, but that would leave the collision risk in place. Other server code that emits GetItem calls probably needs the same update, and the JavaScript file has to define tellelin.map.getItem. A test should assert the exact emitted string for Show and for Hide, given a known map ClientID.